The social tests' visibility check crashes instead of returning false when a named object is inactive or missing. The inbox delete test also never checks that deleting a message is remembered across sessions. Both gaps let real regressions slip through unnoticed.

Right now `Shown` calls `GameObject.Find(name).activeInHierarchy`. `Find` probably only returns active objects, so a hidden label gives back null and the test throws instead of failing cleanly. That makes `Shown` usable only for the "true" case. I want it to search every `Transform` the host knows about, including inactive ones, and report whether any object with that name is active in the hierarchy. A missing or hidden object then simply yields false. The scene registrations probably need the extra labels listed so the host actually creates them.

In the inbox test, `Assert.NotNull(GameObject.Find("itemthongtin0"))` only proves an item exists. I'd rather assert that `tvemptythongtin` is not shown before the delete and is shown afterwards. That pins down both states with one helper. After the delete, the test should also check that `PlayerPrefs` key `deletethongtinsss` equals ":" plus the first `vThongtin` id, so the removal is persisted rather than only hidden in the UI.